The object lookup promises a tie-break that nobody should lean on: after active objects, matches come "in hierarchy order". Ambiguous paths are meant to be pinned with "Name[n]". Find should promise only that active objects come first, with a simpler traversal.

AllObjects walks the scene with an explicit stack. It pushes each transform's children from the last index down to 0, so popping yields them in hierarchy order. Find keeps the first match after a stable OrderByDescending on activeInHierarchy. So among equally active matches, the earliest in hierarchy order wins, and the comment says so. That hidden tie-break lets a test pass with an ambiguous path by luck, when it should say "Name[n]" or a longer path.

I'll iterate children with a plain foreach over the Transform and push them in that order. Siblings then pop last-first. Traversal stays depth-first and still visits every object, but hierarchy order is no longer a promise. I'll cut the comment to "Active objects come first." "Name[n]" depends on Matches, not on enumeration order, so it should be unaffected, though that needs a check. Tests that found objects through this tie-break may now pick a different match. They need a look and should use explicit indices or longer paths.